After the machine has been up long enough for the system tick count to wrap around, pressing the drop-down control can be ignored even though the popup closed long ago. A press should be blocked only within 100 ms of the popup closing, however long the machine has been running.

The press check reads Environment.TickCount into a long and subtracts the popup's last close time, which probably also comes from TickCount. It allows the press only when the difference is at least 100. TickCount is a 32-bit value that wraps to negative numbers after long uptime. If the close happened just before the wrap and the press comes after it, the long subtraction yields a large negative number and the press is rejected. It is also rejected when there is no container, so the close time is 0, and TickCount is already negative.

I will cast the difference to uint so the elapsed time is taken modulo 2^32. Any real interval shorter than about 49 days then comes out as its true value, with no branch for the wrap. I will compare that variable rather than recomputing the subtraction. The date-picker button check elsewhere has the same pattern and gets the same treatment, with its doc comment updated. Tests should fix the arithmetic: a close time near int.MaxValue with "now" just past the wrap is allowed at 100 ms or more and blocked below that.